On the home screen, when there is no notification data, no notice opens and the home buttons stay disabled. If ad icons are off, nothing ever turns them back on and the player is stuck. The buttons should become usable whenever no notice is shown.

In this branch of the home setup, the code sets the notice's close callback to OnCloseImageNotice. It then initializes and activates m_homeNotice only when GlobalData.Instance.notifycation is non-null. When the notice does open, closing it probably goes through OnCloseImageNotice, which is likely where the buttons get re-enabled. When notifycation is null, nothing opens and nothing enables the buttons at this point. The existing comment says PostActivation enables them only when ad icons are on, so with ad icons off the buttons stay dead.

I'm adding an else branch that calls this.ButtonsEnable(true, true) directly. That keeps the fix local to the missing case. The alternative, making PostActivation enable the buttons unconditionally, would also affect the path where a notice is open and should keep the buttons blocked. With ad icons on, the buttons may now be enabled twice, which should be harmless, but ButtonsEnable still needs a look to confirm it is idempotent. I'm also updating the comment to match. A test should pin down that with null notification data and ad icons off, the buttons end up enabled, and that with notification data present they stay disabled until the notice closes.